This class has small readability problems that make it harder to maintain. It has a redundant using directive for its own namespace, and decodeText has a one-letter parameter name and a needless reassignment. An example comment about padding is broken across two lines so the padLeft value is unreadable, and splitTranslation keeps temporary variables it does not need. Clean these up without changing any behaviour.

The file already sits inside namespace CyvaRex, so the using CyvaRex directive does nothing and can go. decodeText takes a parameter named o, reassigns it with the result of HttpUtility.HtmlDecode, then returns it. Naming it text and returning the decode call directly says the same thing more plainly. In the tag-map code, the example comment about "Click  " giving numPadding 2 has its padLeft quote split across a line break. That makes it look like a newline is part of the value, when the value is two spaces. I'll put it back on one line as "  ".

splitTranslation copies returnedText into currentText and stores the Regex.Split result in subSegments only to return it. I'll split returnedText and return the result directly, keeping the regex and its capture group, since the comment says the group is what keeps the tags in the output. None of this should change behaviour. Any existing tests of tag restoration and HTML decoding should still pass as they are, and they are the check I'd rely on.